The cursor converter in the WPF design controls leaks native resources whenever it turns a cursor handle into a bitmap. The GDI icon, the intermediate bitmap and the cursor handle are never freed, so repeated conversions keep consuming handles. The conversion should release everything it no longer needs once it has produced its bitmap.

In Convert, when intPtr is non-zero, the code wraps the handle with System.Drawing.Icon.FromHandle, calls ToBitmap, and copies that result into a new Bitmap. It never disposes the Icon or the temporary bitmap from ToBitmap, and it never destroys the native cursor handle. Icon.FromHandle does not take ownership, so disposing the Icon alone will not free the handle; it has to be released explicitly through user32's DestroyCursor, which means adding a P/Invoke declaration and a System.Runtime.InteropServices import. I keep the copy into bmp, because that copy is what allows the Icon and the ToBitmap result to be disposed while bmp stays valid.

I put both disposables in using blocks and call DestroyCursor only after they have been disposed. The copy into bmp must happen before the handle goes away. This assumes the converter owns intPtr. Where that handle comes from still needs a look, because if it is shared or cached elsewhere, destroying it here would break the other users. A test should convert the same cursor many times and check that the GDI/USER handle counts stay flat and that the returned image still renders correctly.